When the File menu was last opened over the text editor and the formula window is then brought to the front, pressing Ctrl+S there under Mono does not save the formula library. The shortcut acts as if the text editor were still active. Ctrl+S in the formula window should save the formulas exactly as File > Save does from there.

The File menu handlers work out which child window they act on (DoInF, FormNo via GetFormNo) only in the DropDownOpening handlers. Under Mono a shortcut typed in a child window reaches the menu items without passing through ProcessCmdKey. That means nothing refreshes this state before Ctrl+S fires, and the save goes to whichever window was active when the menu last opened. The fix is in the main forms: run the DropDownOpening handlers from an MdiChildActivate handler, so the state follows the front child. This is simpler than routing key handling through each child. The DoriosGTool main form needs the same handler, for its File, Edit and Exe menus.

The menu test must reproduce the stale state. It activates FormTepros, opens and closes the File menu, and only then edits the formulas. It should save with Ctrl+S on Formula.Text1 rather than clicking mnuSaveFile, since the click reopens the menu and hides the bug. The test then checks that Formula.txt holds the new entry, and that the used-formula name list shows it.